Some comments in the App class no longer match the code. The summary above kApplication talks about a 100 MB maximum log file size, but the constant is just the application name, "Lucio". The kCheckInternetTimeout comment is wordy. Readers get misled, so the comments should describe what they annotate, with no change in behaviour.

The summary sitting on kApplication describes 0x6400000 bytes as the RuntimeLog maximum size. That has nothing to do with a string holding the application name, so I am deleting it rather than rewording it. Where the log size is actually set probably needs a separate look. The kCheckInternetTimeout summary means the right thing: the five-second value is for WebClientWithTimeout, not the pings. I am shortening it to one plain sentence that says just that.

While I'm here, the tray icon setup keeps a throwaway local ri just to read .Stream from GetResourceStream. I'm folding that into one expression. A related helper elsewhere does the same with its FileVersionInfo local. Neither edit changes behaviour. If the pack URI for solrarel.ico doesn't resolve, GetResourceStream returns null and the .Stream access fails just as it did before. No test should need to change. A quick check that the tray icon still appears and the version string is unchanged covers it.